The HTML parser spells the comment tag as the literal "!--" in several separate places: detecting a comment, tagging the element it builds, and skipping comments while walking elements. A typo in any one would quietly break comment handling. The comment tag should be defined once and used everywhere.

Today the parser uses the bare string "!--" in three roles. It compares aTag.Substring(1,3) against it to recognise a comment match. It assigns it to tag when building comment elements, both in the regex-driven path and in the path that scans forward to curPos and builds the element. It also checks it in the do/while loop that skips text and comment nodes. These places only agree because the literals happen to match.

I'll add a string constant, CommentTag, on Element and use it everywhere. Element is the type whose tag field carries the value, so any other code comparing ele.tag can use the same name. A constant local to the parser would not reach those callers. The constant must be exactly "!--": the Substring(1,3) check reads three characters, so a different length would never match. I should still look for other places in the project that compare a tag against "!--". A test should confirm that parsed comments still get this tag and that the skipping loop still passes over them.